Road generation sometimes hangs the game. When a road piece is asked for more obstacles than it has free spawn points, or when some downward casts miss, the obstacle placement never finishes and the frame freezes. The obstacle pool also misbehaves: returning an object that is still queued gives it a second slot, so one obstacle can be handed out twice and moved while still in use. Skid-mark cleanup leaves stale entries behind after destroying them. Road generation should always finish, each pooled object should appear once, and cleanup should leave nothing stale.

The obstacle placement in `RoadManager` draws `cantidadObstacles` from `Random.Range(minObstacles, maxObstacles)`. It then loops while `j < cantidadObstacles`, picking a random child of the road's `RoadData.spawns`. An unused spawn is marked `used`, gets an obstacle from the pool and casts a ray down. `j` only advances when that ray hits something. So if the count is larger than the number of spawn children, or if some rays miss, every spawn ends up `used` while `j` stays short. Each later pick lands on a used spawn and does nothing, and the loop never exits. The same code appears twice, once in the `i > 0` branch and once in the else branch, so both need the fix.

I'll count spawns as I mark them used. The loop will also stop once that count reaches the spawn `childCount`. That is the smallest fix that keeps the current random picking and the rule that `j` counts only hits. Clamping `cantidadObstacles` to the child count would not be enough, because missed rays still leave `j` behind. Counting attempts instead of spawns would be less direct. The obstacle count can now fall short of `cantidadObstacles`, which is acceptable. Failing to finish a road is not.

`AddToPool` always enqueues. `GetFromPool`'s doc comment says it works round-robin, so a handed-out object stays in the queue. Calling `AddToPool` on it again therefore creates a second entry, and the same object comes up twice per cycle. I'll enqueue only when the queue does not already contain the object. The object is still enabled or disabled either way. `Contains` is a linear scan, which is probably fine at pool sizes. The comment needs to say that `AddToPool` now only disables an object that is already queued.

In the cleanup, `Destroy` is called on each element of `wheelSkidMarks`, but the collection keeps the references. Later passes would walk destroyed objects and the list would keep growing, so I'll clear it after the loop. It is probably a `List`, which I should confirm. For tests, I want a case that sets `minObstacles` and `maxObstacles` both to 8 on a `Land` road and calls `SpawnPistas(2, ...)` on a background task with a timeout. The test should assert that the call returns, and then check the expected number of active obstacles for the started and not-started cases.